In the task dialog's `display()` method, the local variable that holds the task configuration table (taken from `BaseEntity<TaskVo>.list`) is called `_dataArr`. The name is misleading on two counts. It is a dictionary keyed by task id, not an array, and its leading underscore looks like a field naming convention although it is a local. This makes the start-condition logic and the list-building code harder to read. I'd like the local to have a clear name that says it holds the task definitions. Behaviour must stay exactly the same.

In `display()`, the code pulls `BaseEntity<TaskVo>.list` into a local `Dictionary<int, TaskVo>` named `_dataArr`. It then reads from that local in two places. The first is the loop that decides which configured tasks should start. For each key it checks that the task is not already in `UserData.instance.TASK_COMPLETE`, `complete` or `begin`, and that the player's level is not below the task's `level`. Then, depending on `type` 1 or 2, it checks `require` and adds the key to `begin` and to `UserData.instance.TASK`. The second place is the loop over `complete`, which sets each instantiated item's `name` from the task's `name`.

The name `_dataArr` is the only problem. It says "array" for something that is looked up by key. The underscore prefix suggests a field, which makes readers wonder whether it is shared state. I'm renaming it to `tasks`, which reads naturally in expressions like `tasks[__key].require`. I considered pulling `tasks[__key]` into a per-iteration local to cut the repeated lookups. That would be a wider edit than a pure rename, so I'm leaving the lookups as they are. `__key` also has an odd form, but I'm keeping it to keep the scope narrow.

Every reference has to move together. That means the declaration, the `Keys` enumeration, the level, type and require reads in both the type 1 and type 2 branches, and the `name` read when building completed items. The section between the loops that clears children and fills `begin` and `complete` from existing data probably doesn't touch this local, but I'll confirm that no reference is left behind. The compiler would flag any I miss. `tasks` must also not clash with an existing field or local in the class, and I still need to check that. The name is local to the method, so nothing outside it is affected.

Nothing should change at runtime. The same tasks should be added to `begin` with the same `_DATA_EYE_TASK_BEGIN_` calls, and completed items should get the same names. A check should pin that down. For a fixed `UserData` state, including the level, the completed set and `TASK_TADAY` compared against `Util.TADAY`, the `begin` list and the item names should come out the same before and after the rename.